This procedure class resolves the "Publico" and "Default" data stores in both constructors and keeps them in private fields, but nothing in the class reads them. The wanted outcome is a class without these dead members, so that it is easier to read and does less work when constructed.

Both constructors call GetDataStore for "Publico" and "Default" and assign the results to dsPublico and dsDefault. The parameterless one does this right after DataStoreUtil.LoadDataStores, and the one that takes a context does it after storing that context. Neither field is read anywhere else in the class. The data access for cursors such as P003S2 probably goes through the context or a data provider rather than these fields, but I will search the whole file for dsPublico and dsDefault before deleting them.

The cleanest fix is to drop the two field declarations and the four assignments together, instead of keeping the fields with some other initialization. The LoadDataStores call stays, because other code may depend on the stores being registered. Nothing else in the constructors changes: the context setup, IsMain and SetDefaultTheme("SiaGx") stay as they are. A check should confirm that the class compiles and that the procedure still runs its query the same way from both constructors.